In the storage browser dialog's view model, the property that controls whether the "new folder" option is visible is backed by a field named as if it controlled a file checkbox. This is confusing to read and maintain. The field name should match what the property actually controls.

The NewFolderVisibility property reads and writes a private field called _fileCheckboxVisibility and raises OnPropertyChanged("NewFolderVisibility"). The behaviour is consistent, but the field name suggests a different UI element. Anyone searching the view model for the new-folder visibility state would not find it by name, and someone might mistake the field for a separate file-checkbox feature. The field starts as Visibility.Collapsed, and that initial value should stay the same.

The fix is to rename the backing field to _newFolderVisibility and update the getter and setter to use it. This is a private field, so the rename should stay within this class. I should still search the class for any other reference to the old name before removing it. The property name, the notification string, and the default value stay the same, so bindings should not notice any difference. A simple test would check that setting NewFolderVisibility raises PropertyChanged for "NewFolderVisibility" and that reading the property returns the value that was set.